After a grand championship round, pressing back on the championship board does not take the player back to the main menu. The board stays on screen. The back key should leave the board and show the lobby's main screen, the same way the ranking screen's back already does.

SceneMainMenu's event handler returns to the main menu only for MAINMENU_MAIN, EXIT_BTN_MENUOPTION, ESCAPE_WINDOW and eUI_MAIM. eUI_MAIM is what the ranking screen's back (UI_MainRank) sends. The grand championship board's back sends UI_MAIN, which is probably a different value despite the similar name, so it falls past this branch and nothing happens. I can't rename either one to match the other, because other screens probably depend on both. The simplest fix is to accept UI_MAIN in the same condition. That way it gets the same handling, including leaving a friendly room first when RealRoomManager still holds a RoomInfo, whose answer then shows the lobby.

The job19 grand championship test should run longer, with the back key pressed on the board. It needs to check three things:
- ios_grand_list_bg_score is on screen before the back.
- It is gone from the final screen.
- ios_img_main_ranking_bg shows on that final screen.

I should still look at whether any other handler reacts to UI_MAIN in this scene.